Every panel builds its controls through a factory reached as `AppHost.ajpg`. Nothing in that name says what it does, so anyone reading a panel constructor has to go and look it up. Call sites should reach the control factory through a name that says it is the UI control toolkit. The aim is readability across all panels, with no change in what any panel does.

The MachineSelectionPanel constructor gets its root and list settings items, the preview picture box, the highlight label and the typed machine button all from `AppHost.ajpg`. Machine print settings, language selection and the settings editor panels use the same pattern. The factory works fine. The trouble is only the name, which tells a reader nothing. I'm renaming the member on `AppHost` to `ControlToolkit` outright instead of adding a second alias. Keeping both names would leave two ways to reach the same factory, and the old name would keep spreading.

This is a pure rename. Every argument stays as it is, including `PreviewSize`, the `OnMachineChanged` handler and `nameof(Machine.Name)`. Every `ajpg` reference in the project has to move at once, including files I haven't opened yet, or the build breaks. I should search the whole solution, and probably any reflection or string-based lookups of the member as well. A successful compile is the main check. A quick smoke test that the panels still build their controls confirms nothing else moved.